When a dimension owner marks an expense-request line as not authorised, the request's history records it as an authorisation ("Autorização de Dimensão"). The history must say it was not authorised, so reviewers can see who refused which dimension.

The history entry written for each processed line always uses EstadosPedidoDespesaHistorico.AUTORIZADO, with a MotivoEstado of "Autorização de Dimensão (CR.Subcentro)". It never looks at the line's own Estado, so a refusal logs exactly like an approval. I'll have it check whether p.Estado equals EstadosPedidoDespesaLinha.NAO_AUTORIZADA. If so, it writes NAO_AUTORIZADO and "Não Autorização de Dimensão (...)". Any other state keeps the current authorised wording. That is one targeted branch, and it leaves the rest of the history-writing path alone. I need to update the comment example so it says it applies to an authorised line.

For the test, I'll extend the existing flow. After the request is already NAO_AUTORIZADO, I set linhas[1].Estado to "NAO_AUTORIZADA" and call updateListaPedidosDespesaLinha with the flag false, as "resp.pds". Then I assert that the last history entry is exactly "NAO_AUTORIZADO:Não Autorização de Dimensão (CR94.FUN94)". That pins down the state, the wording and the centre/subcentre formatting together.